The legacy data migration calls its first candidate folder the "exe" folder, but the folder it actually receives is probably the app's bundled data folder, which may not be where the executable lives. The parameter names and comment mislead anyone reading or changing the migration. They should describe the folder correctly, and migration behaviour must stay exactly the same.

`FindLegacyDir` picks the source folder for migration. It returns `exeDir` if that folder exists and contains fenvavo.db. Otherwise it returns `docsDir` if that folder holds the db. Failing both, it falls back to whichever folder exists, still trying `exeDir` first, and it returns an empty string when neither exists. `MigrateLegacy` passes its `exeDir` argument straight through. The logic is fine. The problem is the name: calling the first candidate the exe directory suggests it must be the executable's folder, when it is probably the data folder shipped with the app. I am renaming the parameter to `bundledDir` in both functions and rewording the comment to "bundled folder".

I am keeping this to a rename rather than restructuring the lookup. The parameters are positional, so callers keep compiling and behave the same. I should still check the call site of `MigrateLegacy` to confirm that what it passes matches the new name. The precedence order stays identical: bundled with db, docs with db, bundled, docs, then empty. A test should pin that order, especially that the bundled folder wins when both folders contain fenvavo.db.